The HUD tests cover the loading dialog and the death kill cam, but not what the player actually sees in them. They should confirm that the loading screen shows a hint prefixed with a bold "Tip:" label, and that the cutscene-style borders are visible during the kill cam.

In the loading dialog test, HudTests checks that loadingDialog is showing, that its header reads "Loaded" and that time is paused. Nothing checks the hint text, so the "<b>Tip: </b>" prefix on the LoadingHint label could break unnoticed. The kill cam test checks that the player's HUD is hidden after the fatal hit, then runs frames until the summary dialog appears. It never looks at the letterbox borders that ui.cutsceneAnimator drives.

I add a StartsWith check on Text("LoadingHint"). A prefix check fits because the tip body probably varies and only the label is fixed. Right after the hit, I assert that the cutscene animator's GameObject is active and that its "Active" bool is set. I need both, since an active object with the parameter off would show no borders, and a set parameter on an inactive object would not render. Only this test file changes.